The generated documentation for the portfolio summary request gives the wrong static data URL. It points readers to the portfolio creation endpoint, so anyone using it to fetch a portfolio summary calls the wrong resource. The documented suffix should name the summary endpoint instead.

The Document attribute on PortfolioSummaryRequestMessage has UrlSuffix set to "/StaticData/PORTFOLIO_CREATE.STATIC". The comment says "Requests a summary for user portfolio." and the output message is PortfolioSummaryMessage, so the suffix doesn't match anything else in the declaration. It was probably copied from a create request and never updated. The fix is to change the suffix to "/StaticData/PORTFOLIO_SUMMARY.STATIC", following the NAME.STATIC pattern already used here.

I'm keeping the Id, Since, LastChange and Category values as they are, because only the URL is wrong. Still to check: whether the summary endpoint actually exists under that exact name. I also want to see if any generator output or docs built from this attribute need regenerating, and whether other request classes share the same copied suffix. A check that the documented suffix for this class matches the summary name would catch the mistake coming back.